The split-view rendering code that draws the original and edited images side by side is hard to read. In the vertical split, the divider's x position is stored in a variable called totalY. In the horizontal split, the divider's y position is called totalX. The comments even have to warn readers that the names are backwards. This invites mistakes whenever someone touches the splitter, arrow or label placement. I want the divider positions to have names that say which axis they are on, with on-screen rendering staying exactly the same.

Today the render code switches on the view mode. For MainCommands.vm_vertical it computes m_TileFactor * m_ImageSize.Width and stores it in a local called totalY. That value is the x coordinate where the original image (drawn with m_OriginalImageBrush) ends and the edited image (m_DstImageBrush) begins. It is then used to place the vertical splitter image, the two arrow images, the fallback white line when m_Splitter_Vert is null, and the two text labels. The vm_horizontal case mirrors this. It computes m_TileFactor * m_ImageSize.Height into totalX, which is a y coordinate, and uses it for the two rectangles, the horizontal splitter and arrows, the fallback line and the labels.

The problem is purely naming. Each variable carries the opposite axis letter from the coordinate it holds, and the comments above each case have to explain that mismatch. Anyone reading a call like new Rect(totalY, 0.0, ...) has to stop and remember that totalY is an x value. That is exactly the kind of confusion that leads someone to put the value in the wrong argument slot when they adjust the splitter or label offsets.

My fix is to rename the locals to dividerX and dividerY and trim the comments so they simply state which axis the divider is on. I keep the worked example of a tile factor of 0.5 on a 3000-wide image landing at 1500, because it still helps. I considered swapping the existing names so totalY becomes totalX and the other way round. But "total" says nothing about what the value means, and swapping names between cases would make the history confusing to follow. Naming them after what they are, the divider position, is clearer.

Every use of the old names must be updated within its own case. In the vertical case that covers the two DrawRectangle calls, the three DrawImage calls, the DrawLine fallback and the two RenderText calls. In the horizontal case it covers the same set. Each variable is declared inside its own case section and appears nowhere else in the file, so the rename stays local. No other file references these locals. I also need to check that no other local named dividerX or dividerY already exists in the enclosing method. Case sections of a C# switch share one scope, so a clash there would fail to compile.

No arithmetic changes. The expressions m_TileFactor * m_ImageSize.Width and m_TileFactor * m_ImageSize.Height stay the same, and so do all the offsets built from getScaleFactor() and the constant 2.0 and 4.0 terms. The brush choices passed to RenderText are also kept exactly as they are. The edge cases, a tile factor at 0 or 1 or a null splitter that falls back to the pen line, therefore behave exactly as before.

Since this is meant to be behaviour-neutral, a test should pin down the output rather than the names. Rendering both vm_vertical and vm_horizontal at a few tile factors, such as 0, 0.5 and 1, with and without the splitter images loaded, should produce identical drawing output before and after the change. If the project has no rendering harness, the compiler plus a quick visual check of both split modes is probably the practical minimum. A scripted comparison of rendered bitmaps would be the stronger guard.